The wizard's check for whether two grid layouts are the same still compares their column and row cuts through per-layout fraction lists. It should compare the cuts the way the grid layout now exposes them, with the same results: same shape, inner cuts within 0.0001.

Today the comparison first requires `a.SameAs(b)`. It then passes `ColumnFractions` and `RowFractions` as `IReadOnlyList<double>` to `Same`. `Same` walks indices 1 through count − 1 and treats cuts closer than 0.0001 as equal. The outer edges are skipped because they always match. I want the layout to give me one edge at a time by index, through `ColumnEdge` and `RowEdge`, instead of a materialised list. So I am changing `Same` to take `Func<int, double>` for each side and call `a(i)` and `b(i)`. The index range, the tolerance and the `SameAs` gate stay exactly as they are. I pass the accessors as method groups rather than building lists just to compare them. I still need to check that `ColumnEdge` and `RowEdge` return the same values at the same indices as the old fraction lists, and whether anything else still reads those lists.

There are a few edge cases. When count is 0 or 1, `Math.Max(0, count - 1)` gives an empty range, so the check is vacuously true. Indices 0 and count are never touched, so the accessors are only asked for in-range inner cuts. A test should pin down these cases:
- two layouts that differ in one inner column or row cut by more than 0.0001 are not the same;
- a difference below that tolerance still counts as the same;
- a grid that is both single-column and single-row compares equal once `SameAs` passes.